On the NSEConfirmation page, the confirm script assumes the pay-mode dropdown is always on the page. When that dropdown is not rendered, the script fails and the confirmation cannot proceed. The fallback row should also appear under the right condition.

In the script's final else branch, I read document.getElementById('selectpaymode').value with no check. So whenever the page renders without that select, the lookup returns null and the script throws before it reaches the Paymode == 3 handling for selectunr. I would rather guard the branch so it runs only when the element exists (else if on the same lookup) than give Paymode a default, because the page offers no sensible value to invent. When the select is absent, the branch is simply skipped and Paymode keeps whatever it already held. That fallthrough still needs checking against the code that uses Paymode afterwards.

The markup side explains why the select can be missing. Around line 517 the alternative row hangs off the outer if, so it renders only when that outer condition fails. I'll move the else onto the inner if and close it before the outer block ends near line 527. The alternate row then shows whenever the outer condition holds and the inner condition fails. A test should render the page both with and without the select and confirm the script runs cleanly both ways.